The editor's code carries redundant casts that make it harder to read and trigger analyzer warnings. Examples are the double casts on `sliderPlay.Value` in the playback-range checks and in the unselected-frame check, the double cast on a division line's `X2`, and a `(uint)0` assigned to a division's `IntPoint` in the scene utility. These values already have the target type. The casts should go so the comparisons and assignments read plainly, with no change in behaviour, so the warnings stop hiding real issues.

In this file, `sliderPlay.Value` and a `Line`'s `X2` are already doubles. Wrapping them in `(double)` does nothing. The pattern appears in the division-resize code that copies `X2` into the previous line's end point. It also appears in the two checks of whether the play head sits within half a frame of `m_divCurrent`'s `FrameNo`/`EndFrameNo`: one runs while previewing, the other when a checkbox is unchecked. A third case is the test `vd >= (double)sliderPlay.Value` inside the `IsInUnSelectFrame` branch. In the scene utility, `IntPoint` probably takes an unsigned integer, so the literal 0 converts implicitly and `(uint)0` adds nothing.

I'll remove only the casts that are truly identity conversions. The `(double)` on `m_divCurrent.FrameNo` and `EndFrameNo` stays. Those are probably integer frame numbers, and the cast makes the arithmetic with 0.5 obviously floating-point. The C# promotion rules would give the same result without it, but keeping the cast keeps the intent visible. The same goes for `(double)GetFirstMarkedDivFrameNo()` and `(int)sliderPlay.Value`, since those convert between types. I'm not rewriting the conditions or their parentheses, only dropping the no-op cast, so short-circuiting and operand order stay as they are.

There are no edge cases beyond confirming the types. If `X2` or `Value` were ever something other than double, the cast would matter. `X2` on a `Line` is a double, and a slider's `Value` is too. A test should pin down that behaviour is unchanged. With the play head inside the current division's range plus or minus 0.5 and preview playing, unchecking that division should still move `sliderPlay` and `sliderDivision` to the first marked frame. An output before the first scene should still produce a leading division starting at 0.